The camera shake manager leaves stale state behind and the machine-gun shake runs too long. After Escape, or after a different shake takes over, the nuke, arty and rocket flags keep whatever values they had. Later shake requests then get gated by a state that no longer applies. For example, once a nuke shake is cut short by Escape, artillery shakes stay blocked. The machine-gun shake also outlasts its configured duration because it pauses between jolts. Each shake should leave only its own state set, Escape should reset everything, and the MG shake should end close to its configured duration.

Right now Update handles Escape by stopping all coroutines and restoring originalCamSize and originalCamPos. The comment says outright that it leaves nuke, arty and rocket untouched. Because the arty play methods check `!nuke` before starting, a cancelled nuke shake blocks every later artillery shake. The same pattern repeats elsewhere. The arty paths set arty but leave rocket as it was, PlayNukeShake sets nuke but leaves arty and rocket set, and PlayScoreShake touches no flags at all. Since only one shake runs at a time through StopAllCoroutines, the flags should describe that one shake. So when a shake starts, it should clear the flags for the shakes it replaces. I'm doing the reset at the point of starting and at Escape, not only at the end of each coroutine. A coroutine killed by StopAllCoroutines never reaches its cleanup code, so cleanup there would miss exactly the cancel case. The rocket and other start paths that aren't in these hunks probably need the same treatment, and the end-of-coroutine resets in other shakes are worth a check too.

The MG shake loop adds Time.deltaTime to elapsed but then yields WaitForSeconds(MGShakeDelay). Each iteration takes about the delay, yet elapsed grows by only one frame, so the shake lasts roughly MGShakeDuration times the delay divided by the frame time. I'll advance elapsed by the larger of Time.deltaTime and MGShakeDelay. That tracks real wall time well enough without adding a timestamp. If MGShakeDelay is zero or shorter than a frame, it falls back to deltaTime, which is how it behaves today. The comment needs updating to match.

Tests should cover these cases. An arty shake has to play after a nuke shake is cancelled with Escape. Starting nuke or score has to clear the other flags. An MG shake with a nonzero delay has to finish within about one delay of MGShakeDuration and then restore the original camera size and position.